The camera capture code no longer fits the project's current APIs. Landmark smoothing still works through the scalar one-euro filter, whose lowercase `filter` call no longer matches. Distortion coefficients are read as if they were a list. Recorded takes are still created and selected through the old project-data calls. As a result the capture path, including live smoothing of tracked skeleton landmarks and importing a recorded video as a take, is probably broken. I want it working again with the same behaviour: every landmark smoothed on X, Y and Z, visibility untouched, and the new take created and selected.

Today `CameraCapture` keeps one `ScalarOneEuroFilter` per landmark index, 42 of them, each built with 30, 0.9, 0.6 and 1. In the tracking update it walks `skeleton.Count3` entries and passes each `skeleton[i]` through `filter(...)` with `bodyScale` and `Time.unscaledTime`. A scalar filter works on one float, but what goes in is a whole landmark. The scalar type's method is now `Filter`. The new landmark-level one-euro filter wraps three scalar filters, one for each of X, Y and Z, and leaves visibility alone. That filter is the right fit here. I swap the array element type and the constructor call, and keep the same four parameters so the smoothing tuning stays the same. The call becomes `Filter(skeleton[i], bodyScale, Time.unscaledTime)`. In the new filter each axis gets the same scale and timestamp.

I could instead build three scalar filters per landmark inside `CameraCapture` and split the coordinates myself. That would repeat, at this call site, exactly what the landmark filter already holds. It would also make `CameraCapture` track 126 filters by hand. Keeping one filter object per landmark index keeps the existing index-to-filter mapping and the comment above the loop accurate.

The other edits are API alignment. Distortion coefficients are now probably an array, so the three copy loops into `_poseMatrix` need `Length` instead of `Count`. That happens in the constructor path, the calibration reload path and the later camera update. The copy itself stays element for element. In the import path, `ProjectData.CreateTake` has become `AddTake` and `CurrentTake` has become `SelectedTake`, judging by what the rest of the project now exposes. The arguments, the calibration copy from `project.Overlay`, and the ordering where `File.Delete(path)` runs only after the take is selected all stay as they are. That keeps the comment about leaving the raw file on disk on failure true.

Some edge cases stay in place. The filter array still has 42 entries and the loop is bounded by `skeleton.Count3`, so that count must still not exceed 42. I am not changing that assumption. I should check that `_poseMatrix` is at least as long as any distortion array it receives, since the loops index it by the distortion length. I should also confirm that the `Landmark` returned by the filter is a value copy whose visibility matches the input.

A test should feed a landmark sequence through the new filter. It should check that X, Y and Z are each smoothed independently, that visibility comes out unchanged, and that a constant input stays constant. Another test should run the take import and assert that the new take becomes `SelectedTake` with the overlay's camera matrix and distortion copied. A third should confirm that all distortion coefficients reach `_poseMatrix`.